The SwissDT26_5 machine definition no longer matches the shared enums it depends on. The axis, spindle, machine-type, template, subtype and post-processor enums were renamed or reorganised, so the definition refers to members that are gone. Other machine definitions, such as SwissDT13_5 and the SwissDT26_5 SII ISO variant, are being brought in line with the same vocabulary. This definition should build against the current enums. Its rotary axes, main material spindles, DNC and TRI machine identities, template and post-processor selection should map to the members that now stand for those concepts.

The SwissDT26_5 class sets up two rotary C axes with `EnumAxisType.Rotary`, and two spindles on paths 1 and 2 with `EnumSpindleType.Workpiece`. It reports its identity to several subsystems. To DNCLib it is `SwissDT26_5`. To the template enum and the SolroTro TRI machine type it is also `SwissDT26_5`. Its parent subtype is `SwissDT26`, and it uses `EnumPostProcessor.Standard`. The shared enums now use a different vocabulary. The rotary type is `RotaryAxis`. Spindles carrying the bar are `Material`, and the sibling machines map their old main spindle values there too. The DNCLib machine type is upper-cased as `SWISSDT26_5`. The template and TRI types use `DT26_5`, and the ISO post-processor is `IsoOutput`. None of the old names resolve any more, so this class has to follow.

The fix is to remap each reference to the current member rather than add aliases back into the enums. The sibling files are doing the same, so one vocabulary across all machine definitions is the goal. `MachineSubtype` stays `SwissDT26_5`. `ParentMachineSubtype` becomes `None`, not some renamed `SwissDT26` member. The parent subtype probably controls lookup or inheritance of shared settings, so I want to check what setting it to None changes in consumers before I rely on it. The axis `Direction` of `C` already exists in the new enum, so it stays as it is.

Meaning matters more than spelling here, because enum values may be persisted or sent over the wire. `Workpiece` to `Material` keeps these two spindles classed as the ones carrying the bar. The numeric value behind `Material` may differ, so any stored configuration or database rows keyed on the old value need a look. The same goes for the DNC and TRI machine type values the services exchange. If `DT26_5` in TRI has a different integer than the old member, stored machine infos could mis-map. The sibling SII ISO file switches to `using static` on `MachineInfos`, which suggests it is now a class with nested enums. I should check that this file's fully qualified `TRIMachineType` reference still compiles.

A test should load this machine through the MEF export and pin down a few things. The rotary axes should report `RotaryAxis`. Spindles 1 and 4 should report `Material`. The DNC, template and TRI identifiers should equal the expected members, and the post-processor should be `IsoOutput`. A broader test should confirm that every machine in the catalogue still resolves a template and a post-processor.